In the command-driven game harness, two things go wrong. A "click" on a method of a type whose name itself contains dots (a namespaced type) is reported as not found. And after a command that loads a new scene, the report is printed before that scene's scripts have started. So the state it shows, such as the unlocked levels on level selection, is stale. Both need to work so scripted runs reflect what a player sees.

Today Click splits its argument on every '.', uses the first piece as the type name and the last piece as the method. Anything like Namespace.Type.Method therefore looks up the type "Namespace", finds nothing, and fails. The fix is to split only at the last dot: everything before it is the type name and everything after it is the method. With no dot at all, the index is -1. The type name then becomes empty and the method name is the whole word. That should probably end in the existing "Cannot do" error path, but it needs a check. Matching by parameter count and the static/instance target lookup stay as they are.

For scenes, Start-time code like LevelUIController now reads the unlocked levels from GameController in Start. So Report right after a load prints state from before that code has run. I compare Engine.scene against the scene captured before the command ran, and if it changed, I advance one Engine.Frame before reporting. I only do this on a scene change so ordinary commands don't gain an extra frame. Tests should pin down two things: clicking a namespaced type's method works, and a level-select load reports the stored unlock count.